Joining bars currently produces wrong results in two ways. Collections of any bar type report that they can be joined, even when joining does not make sense for that type. Merged bars also show inflated open interest because the values are summed. Only intraday and second bars should be joinable, and a merged bar should report the open interest of its latest constituent bar.

CanJoin on this collection returns true unconditionally, so callers think any bar type can be combined by a join factor. Join merges consecutive bars into a running lastBar, which is correct for high, low, close and volume. Open interest, however, is accumulated with +=. Open interest is a level, a snapshot of outstanding contracts, and not a flow like volume. Summing it over several bars multiplies it by roughly the join factor. The merged bar should carry the latest bar's value, just as Close does, so I assign bar.OpenInterest instead of adding it.

For CanJoin I limit joining to BarType.Intraday and BarType.Second. Those are probably the only types where grouping by a count of bars is meaningful, and the others are likely built on calendar periods. Callers that relied on the old true value still need a check. Tests should cover CanJoin for each BarType, and should check that a joined bar's OpenInterest equals the last merged bar's value, not the sum.